Several world tests repeat the same input choreography. Enemy and boss tests repeat "place the player beside the target, jump, wait, press Action" to slam. Puzzle, platform and enemy-nest tests each repeat "hold right until a condition holds, then release input", sometimes with different frame limits. I want these shared on the WorldTest base so the tests read as intent and stay consistent.

Right now EnemyTests and BossTests each set player.transform.position to the target's position plus a rightward offset (0.85f and 1.15f). Each then presses Jump, steps 15 frames and presses Action. The walking pattern is copied too. PuzzleTests has its own private static Walk(axis, until) that asserts inside. PlatformTests and the nest test inline SetAxis, StepUntil with 120 frames, and ReleaseAll. I'll add SlamBeside(Component, float offset) and a static Walk(Func<bool>) to WorldTest next to StepUntil.

Walk always goes right, since every caller uses axis 1, and uses the 240-frame limit from the puzzle helper. It returns the bool instead of asserting, so the base stays assertion-free like StepUntil and callers wrap it in Assert.True. It must call Input.ReleaseAll even when the limit runs out, so a failure doesn't leave the axis held. Callers that used 120 frames now get 240, which only loosens them. The puzzle helper gets removed, and existing tests must still pass once they call the new helpers.